On devices whose system culture uses a comma as the decimal separator, the plot config's TextAppearSpeed (and other decimal values in the game's config data) are parsed by the device culture. They fail or come out wrong. The values should read the same under every device culture.

In PlotXmlVO the root element's TextAppearSpeed attribute goes through float.Parse with no format provider, so it follows the current thread culture. The config files are written with '.' as the decimal separator. Under a culture like de-DE a value such as "0.05" either throws or is read with the dot as a group separator, giving a wildly wrong speed. The comment above the call even says it follows the current culture. Setting the thread culture globally at startup would also work, but it would change formatting elsewhere. Passing CultureInfo.InvariantCulture at each parse call is explicit and matches what InfiniteFightXmlVO and InfiniteItemXmlVO already do.

I add the System.Globalization using, pass the invariant culture, and update the comment. An empty attribute still throws, and the comment keeps saying so. The same fix goes into the other float.Parse sites I've found: SoldierInfoXmlVO, BossSkillConfigXmlVO, FightConfigXmlVO, TroopResConfigXmlVO, HeroIconController and UG_Fight. The already-invariant calls in InfiniteFightXmlVO and InfiniteItemXmlVO can drop their fully qualified names. Any remaining culture-dependent parse sites still need a look. A test should set CurrentCulture to a comma-decimal culture and check that "0.05" loads as 0.05.